The required-field markers on Interactive.aspx have no test coverage, so a regression could go unnoticed. A marker can be an image (the required dot) or plain text such as "(required)", and the description of required fields can embed the image. The rendered HTML for all of these needs pinning down.

The test class already drives pages through a Browser built on fSite. It gets pages, posts back and asserts on substrings of Reply.Body; the menu postback test is one example. I want one more Fact that gets Interactive.aspx and checks three spans. The first is NameMarker, which carries a title of "Required" and the DESVALRequiredFieldMarker class, then a non-breaking space and the RequiredDot.GIF image with alt '*'. The second is CityMarker, which renders only the text "(required)". The third is RequiredDescription, with class DESVALRequiredFieldsDescription, where the image sits inside the sentence "Fields marked … require an entry."

Exact-string Contains is brittle, but it matches the style of the existing assertions, and the attribute order and quoting are exactly what I want to freeze. The markup on Interactive.aspx probably needs a look first, to confirm these controls exist with these IDs and settings.